frmModifyPermissions no longer compiles against the current UI and reporting types. Its event handlers and dialog fields still point at old control and type names. The form should build again, with the tree collapse and the processing dialog wired to the current tree control and dialog type. Until then the permissions screen can't be used.

In this part of frmModifyPermissions, two references are stale. mobjProcessingDialog is declared WithEvents as NtfsSecurityReports.ProcessingDialog. OnTreeNodeSelected handles mph.AfterCollapse, and mph is a control name that is unclear and probably no longer exists on the form. The rest of the partial class is moving to ProgressDialogController and to descriptive control names such as RefreshButton, SecondActionButton and ShowActionFrameButton. ShowProcessingDialog will now create a ProgressDialogController, so the field type has to match. Otherwise the assignment and the WithEvents wiring break.

I'm retyping the field rather than adding a cast or a second field. That keeps one dialog type throughout, the same type updateDialog already uses. I'm pointing the Handles clause at FolderTree.AfterCollapse so the collapse logic still resets _expandedFlag and _expansionComplete. A test should confirm the form compiles, that collapsing a node in FolderTree reaches this handler, and that the enumerating dialog opens modally with its caption.